When I switch the dashboard to the dark theme and then back to light, the sidebar title ("SMART AI") no longer has its original colour. Its text colour should be exactly what it was before the round trip, so sidebar text keeps its look no matter how often the theme changes.

The theme switch recolours each control's ForeColor through MapThemeColor, which looks the colour up by role in the source palette and returns the same role in the target. For text it checks Text first, then Muted, ChatText and so on. In the dark palette, SidebarText and Text are the same colour. So on the way back from dark, a sidebar label's foreground matches Text first and turns into light Text instead of light SidebarText. That is how the title ends up with the wrong ink.

Reordering the checks globally would break ordinary body text in the same way, only the other way round. So I decide by context. When the control's BackColor is one of the palette's sidebar shades (Sidebar, SidebarSurface or SidebarHover), a SidebarText match wins. MapThemeColor gets an optional onSidebar flag defaulting to false, so other callers are unaffected. The existing theme test should capture the title's ForeColor before the switch and assert it is unchanged after returning to Clair.